Loading MIPI timing settings from a SOAP file accepts whatever object types the file names. It only complains at the cast afterwards, once the object is already built. Loading should refuse any file naming a type other than the expected timing settings. The error should name the offending type so users can see why their file was rejected.

Right now `MipiTimings.Load` hands the stream to a plain `SoapFormatter` and casts the result to `MipiTimings`. The formatter builds every type the file mentions before that cast runs, so checking afterwards comes too late. A filter class already exists that a formatter can be given as its surrogate selector. It is asked about each type read and refuses any type not on its list. I'll set it on the formatter in `Load`, listing `MipiTimings`, `MipiModeE` and `double`, which are the types the timings file should carry. That class is internal and lives elsewhere, so it has to become public and move to where the instruments code can use it.

The existing test already expects `VFException` for a missing file and for a garbage file. The new case needs a well-formed SOAP envelope that holds a harmless but disallowed type. A `System.Version` fits, and the test should assert that the `VFException` message contains "System.Version". That message probably depends on how `Load`'s catch wraps the filter's exception, so I still need to check that the wrapping carries the type name through.